In the batch input list, deleting a recording can remove the wrong file. When several recordings display the same text, for example recordings of one transaction code, Delete takes whichever matching entry comes first instead of the one the user selected. It should delete exactly the selected recording's file and leave the others untouched.

Today Button2_Click finds the BDC_data to delete by comparing each key's ToString against ListBoxBatchInput.Text while walking the batchInputs hashtable. The existing comment already admits the flaw: with equal ToString values, the first entry in hashtable order wins. Recordings that share a TCode but differ in their instructions are indistinguishable this way. The list box already holds the BDC_data objects themselves, so I'll cast SelectedItem to BDC_data. That object is the key in batchInputs, and indexing with it gives the right path. Comparing some richer string instead would still break on true duplicates.

I also want LoadBatchInputs to clear batchInputs along with the two list boxes. Otherwise a reload after a delete probably leaves stale keys and paths behind. The test should save several recordings with the same TCode, told apart by field name. It should then delete them one at a time, checking that only the selected file disappears and that the listed count drops by one each time.